In the multiple-vessel gross payroll view, the ordered deduction columns appear to be missing or wrong. The known deduction types should be shown in their fixed sort order whenever a crew member has that deduction. Today, whether a deduction is included does not match what actually gets added.

Inside the loop over DeductionColumnSortOrder values, the code first checks with Any whether _crewTransactions contains a deduction. The check compares PsnCode with the enum's key value. The AddRange that follows filters on PayscaleId against that same key value. So the guard and the body test different fields. If a deduction's PsnCode doesn't match the key but its PayscaleId does, the guard fails and nothing is added. In the opposite case, the guard passes and the Where may return nothing. The enum keys are probably payscale ids, since the body uses them that way.

The fix is to make the guard compare PayscaleId, the same as the Where. I could instead change the body to use PsnCode, but the key values look like ids, so I align on PayscaleId. The later step that appends the remaining deductions sorted by name probably excludes the ordered ones by id too; that still needs a look. A test should feed a deduction whose PayscaleId matches an enum key while its PsnCode differs, and check that it lands in DeductionList in enum order.